Once any Paragon piece is destroyed, some of the remaining pieces stop looking for nearby pieces to link with, while others search on the same frame. Also, the link effect and sound seem to play even when no join is actually made. Every piece should keep searching, and the feedback should only fire for real links.

Update spreads the peer search by running findClosestParagon only when Time.frameCount % allParagons.Count equals paragonIndex. That index is set once at Start, but OnDestroy removes the piece from allParagons and the list shifts down. After a removal, a piece whose index now equals or exceeds Count never matches again, and two pieces can end up sharing a slot. The fix is to renumber every piece to its list position in OnDestroy right after the Remove. This costs O(n) only on destruction, which is cheaper than looking up IndexOf every frame. The existing comment describing the flaw should then say the slots stay unique.

Separately, the code calls addJoin and then always plays the ParagonLink FX and linkSound. I will make addJoin report whether it created a join, and return early when it does not. Its body and any other callers still need a look. Tests should destroy a middle piece and check that each survivor searches once per cycle. They should also check that no effect or sound plays when a join is refused.